The helper that wraps SMTP sending in the mail code is named BezWalidacjiCertyfikatu ("without certificate validation"). That name does not match what the helper is meant to express around the send, so it misleads readers. The name should describe its intent accurately.

Right now, BezWalidacjiCertyfikatu is a private static method that returns an IDisposable and takes a lock on _zamekTls. Its summary says it coordinates concurrent sends and restores the previous validation only after the last one finishes. The send method wraps the SmtpClient built from settings.Host and settings.Port in a using block on it, then sets EnableSsl from settings. The trouble is the name. Anyone reading the using block will take it to mean "validation off", and that is not the meaning we want at this call site.

I am renaming it to a name that says "with certificate validation" and updating the single using site here. I am not keeping the old name and only adjusting the doc comment, because the call site reads the method name, not the comment. Other references to the old name still need a look. I also need to check that the body and summary actually fit the new name. Tests should cover the concurrency behaviour the summary promises: overlapping sends keep the scope active, and the previous state comes back only when the last scope is disposed.